The country chooser reports a pick as soon as it opens, because preselecting the current country counts as a choice. When a clan leader edits their clan and opens the chooser, it should stay open on the clan's country until the user actually clicks a country.

Right now Awake subscribes to countrySelection.OnSelectionDataChanged and forwards every change to countryChoosen. Setup preselects the current country, which probably changes the selection data too, so the window reports a choice nobody made. That likely went unnoticed when creating a clan, where a pick follows anyway. When editing, though, the chooser opens on the clan's country and should wait. The fix is to stop treating selection changes as picks and listen only for real clicks. I'll hook countrySelection.VirtualGroup.OnElementCreated and subscribe to each CountryElement's clicked, forwarding the country it passes. OnElementCreated should fire once per created object, so recycled elements don't stack handlers, but I still need to confirm that. I'll also update the class summary so it says a preselection doesn't raise countryChoosen.

CountryElement has to expose a clicked event fired from a child button, so other files change too. UI tests that tapped "countryPrefab(Clone)" now have to tap its "button" child. A test should open the clan edit window, tap countryButton, and check that ChooseCountryWindow is still on top. It should then tap "United Kingdom/button", apply, and check that ClanWindow shows United Kingdom.